Under Mono, once the service sends an SMS through this gateway, it stops seeing its app.config settings. The SMS code pulls in System.Web's HttpUtility only to URL-encode text, and that is enough to switch the service's AppDomain over to web configuration. Separately, the recipient number in "to" is sent unencoded, so an international number with a leading "+" can reach the gateway as a space. Both send paths should encode their values without touching System.Web, so the service keeps its configuration and every phone number arrives intact.

Both send methods build their requests the same way. They add query values to webClient.QueryString and URL-encode the message with HttpUtility.UrlEncode. The second method also encodes host_number and visitor_number that way. "to" goes in raw in both. The comments say WebClient encodes query values again, so the message is double-encoded. The trouble is the dependency itself: under Mono, using HttpUtility moves a service's AppDomain to the web configuration, and app.config's settings are lost. A stray "using System.Web" in a service library is costly.

System.Net.WebUtility.UrlEncode does the same job and already comes in through the System.Net import. I'll drop the System.Web import and switch every call to it. I'd rather not hand-roll an encoder or build the URL by string concatenation, because the QueryString approach works once each value is encoded. WebClient adds query values as they are, so each value has to be encoded exactly once here. That includes "to": a leading "+" left raw is read as a space. The new comments will say this, replacing the double-encoding note and the remark that "to" is not encoded. WebUtility probably writes upper-case hex where HttpUtility wrote lower-case. Gateways should accept either, but it is worth a check. Any other project file still importing System.Web in the service also needs a look, since one use is enough to trigger the switch.

A test should send to a number with a leading "+" and a message with spaces and non-ASCII characters. It should assert that the gateway decodes each value back to the original exactly once. Under Mono it should also read an app setting after a send and check the value is unchanged.